The main window's sections (exchange, settings, state, journal, schedule, devices, database, software) are set up before the port object exists. Any section that reaches for the port while it initialises finds nothing there. The window should build with the port already in place.

Right now the constructor adds panelMenu, toolRW and status, then calls initExchange, initSettings, initState, initJournal, initSchedule, initDevices, initDatabase and initSoft. Only after that does it create the WorkPort, store it in both wp and MetaDataProgramm.wp, subscribe wp_LastPocket, and hook Shown to StartThread and FormClosing to StopThread. Any init routine that touches wp or MetaDataProgramm.wp, or subscribes to its events, probably sees null at that point. Which sections actually do this still needs a check.

I'm moving the whole block of init calls to the end of the constructor, after the port setup. The controls stay where they are, and the port thread still starts only on Shown, so nothing talks to the device while sections are being built. That seems simpler than making each section fetch the port lazily or guard against null. A test should construct the form, check that it doesn't throw, and check that sections using the port get the real instance.